On the operator maintenance screen (Obsługa operatorów), the "Usuń" button does nothing when clicked, because it is not wired to anything. Users expect it to delete the operator under the list cursor, the same as pressing F3 on the list. The delete action should be usable with the mouse, not only from the keyboard.

The list on the Obsługa operatorów form already deletes the current row when F3 is pressed, and the existing test exercises only that key path through Operator.Key(window, Keys.F3). Button_7, the Usuń button, has no Click handler, so a click leaves the row in place. I could copy the delete logic into the button, but that would split one behaviour across two code paths. Instead I route the click through the existing F3 handling. The handler refocuses the control the user was on before the click, if executionControl.PreviousControl is set. It then marks reentry to that control, puts KeyF3 into the keyboard queue and calls ProcessKeys(true). This way the F3 logic runs with the list as the active control, the same as a real keypress. Whether that F3 path has a confirmation prompt still needs a look.

The test needs to prove the button works on its own. I rename it to say Usuń, and replace the F3 key step with Operator.Click(window.Button_7). The other steps stay as they are: listing the row count and operator name, and closing the window later. The button has TabStop = false, and clicking it moves focus onto it. So the test should check that the row under the cursor is the one deleted, which shows the handler really returns focus to the list before it sends F3.